The model-mapping window opens with nothing bound. Its injected view model never becomes the window's data context, and setting the view model's dialog result doesn't close the window. The window should show the view model's data and close with the dialog result the view model reports.

Today ModelMappingViewModel is a plain auto-property marked [Import]. MEF fills it after the constructor returns, and nothing ties it to DataContext. The XAML bindings therefore resolve against nothing. The view model's DialogResult is also never carried over to the window, so the window can't be closed from it. The command fetches the view from the container and calls ShowDialog. It will also need to call Initialize on the view model before showing, so the rows for the active document get built.

I am turning the property into a view onto DataContext. The getter casts DataContext, and the setter assigns it. The setter also subscribes to PropertyChanged and copies DialogResult to the window when that property is raised. Doing this in the setter, not the constructor, covers MEF's late injection. The setter assumes a non-null value, and a second assignment would leave the first handler attached. A test should pin down that the imported view model is the DataContext, and that raising DialogResult closes the dialog with that value.